The exam attendance grid code is harder to read than it needs to be. The column header text is split from its string again for every column. The "Select for All" handler also hides its real condition, which is that row 0 is active and a value was chosen, inside the loop test. Tidy both so the intent is obvious, with the grid behaving exactly as it does today.

When the grid is built, the loop over the six columns calls Split on the comma-separated header string once per column and then indexes into the result. The output is correct, but it splits the same literal six times and packs two ideas onto one line. I'll split it once into a local array before the loop and index into that. In Subjectspread_UpdateCommand, the loop condition joins the guard (ActiveRow == 0 and a non-empty "all" value from Cells[0, 5]) with the row bound. That reads as if the guard could change partway through the loop, when really it decides whether to fill at all.

I'm pulling the guard into an if around a plain loop from r = 1 to RowCount. It's now evaluated once up front rather than on every pass, and neither part changes inside the loop, so the behaviour stays the same: row 0 (the "Select for All" combo) is never overwritten, an empty choice changes nothing, and edits to other rows leave the rest alone. A test should pin these down. Choosing P or A on row 0 should fill every student row. Choosing the blank entry, or editing a non-zero row, should leave them untouched. The headers should still read S.No through Attendance.